The test fixture fakes an "installed" machine by writing an empty licence file and a hand-made config.txt. That state may not match what the program really writes, so tests can pass against a setup users never have. Installed machines in tests should be set up the way the program itself sets them up.

Right now, when `installed` is true, the fixture creates AppData, writes an empty licence.lic and a config.txt with a single `commonStorage=` line pointing at Common. Both are guesses at the program's output, and they drift whenever the program changes. I want to run the real first-launch path instead. Through the Ui helpers I open a `login` form, fill `tb_email`, `tb_nom`, `tb_ville` and `tb_num_tel`, and invoke `bt_demander_Click`. `Ui.Run` answers the dialogs with No and then OK and supplies Common as the folder choice. I still need to check that this order matches the prompts the request actually raises.

One catch is that the request leaves both licence files open until the program ends. The test process keeps running, so disposing the form is not enough. I force `GC.Collect` and `WaitForPendingFinalizers` so the handles are released before the machine is cleaned up or the files are touched again. The "another computer" test relied on `installed: false` plus an empty licence in Common. It now needs a real installed machine whose AppData is deleted, so that test changes with this one. The tests should confirm that AppData and the common folder end up as the program leaves them.